The user-deletion code in UserService names the same cleanup steps differently in different places. The partial class files and the service's contract disagree on what the timeline cleanup, the work-time cleanup and the "remove every reference" entry point are called. This makes the deletion flow hard to follow, and it leaves callers unsure which operation to call. Each deletion step should go by one name everywhere. Deleting a user should still clear their timelines, roles, leaves, notifications, team memberships, work times, screenshots and settings.

Right now the reference cleanup opens a user context scope for the deleted user. Inside that scope it calls DeleteUserTimelinesAsync, then clears server roles, leaves and notifications. After the scope it removes the user from teams, calls DeleteCustomWorkTimeSettingsAsync, deletes screenshots and clears the user's settings scope. The helper names do not match the names the service contract is meant to expose, and the entry point itself is called RemoveAllUserReferencesAsync in another partial file.

I am settling on one name per operation and updating every call site rather than keeping forwarding aliases. Two names for the same step is exactly the confusion I want gone. So this file calls RemoveUserTimelinesAsync and RemoveUserWorkTimesAsync, and the caller in the other partial uses DeleteAllUserReferencesAsync. The order of the steps stays the same, and so does which steps run inside the context scope and which run after it. The comment about the scope still holds.

Once the calls move, the usings for the LeaveOfAbsence database namespace and Shared.Validation look unused here, so I drop them. I still need a build to confirm nothing else in this file relied on them. In the other partial, the timeline removal now matches timelines on OwnerId instead of UserId, so only timelines the user owns get deleted. Any other callers of the old names across the project need a look too.

A test should delete a user and check three things:
- their owned timelines are gone;
- timelines owned by other users remain;
- their work-time settings, team memberships and settings are cleared.